Pasting multi-row data into the grid control, through both the cell paste and the second paste path, commits each completed row against a hard-coded named table, ConnectorDataTable, instead of the grid being pasted into. Paste should end and restart editing on the grid's own current item, so the control works wherever it is hosted.

In both paste paths, once the visible columns are filled, the code casts ConnectorDataTable.CurrentItem to IEditableObject, calls EndEdit then BeginEdit, and resets fieldIndex to 0. ConnectorDataTable looks like one particular table, while this control is meant to be generic. So the row wrap commits and reopens that table's current item, not the item in the grid actually receiving the paste. The existing Grid member is the control's own grid, so reading Grid.CurrentItem at both sites ties the commit to the right row. A single helper for the two identical blocks would be tidier, but swapping the reference is the smaller change.

The comment about the cast is still true: if the current item does not implement IEditableObject, the cast throws and the catch shows the status message. I should probably search the project for any other ConnectorDataTable references in this control. A test should paste more fields than there are visible columns into a grid that is not ConnectorDataTable and check that each completed row is committed on that grid's items.